In the autocomplete handlers for the project and section entries, the variable holding the number of case-insensitive exact matches is named `isTrue`. Across the selection pages this same value goes by several unrelated names. The name is misleading, since it holds a count and not a boolean. The value should carry one clear name everywhere so the early-return rule is easy to read and keep consistent.

In this file the project and section text-changed handlers each count how many names in `lstStrProjectName` or `lstStrSectionName` equal the entry text, ignoring case. They then build `dataAutocomplete` from the names that contain the text. If that count is above zero they return early, so a tapped suggestion does not reopen the list. The count sits in `isTrue`, which reads like a flag. The sibling selection pages use `res`, `selectedItems`, `result`, `validConfiurationname` and `s` for the same thing. I'm renaming all of them to `count` so the shared rule reads the same on every page.

I'm keeping this a pure rename. The comparison stays `> 0`. I'm not switching to `Any()` or pulling the logic into a shared helper, though the repetition invites it. That would touch behaviour and several pages at once, and this task is only about clarity. Each `count` is a local declared inside its handler, so it can't collide with anything. The one check is that no other local named `count` already exists in those method scopes. No test should change, though the existing behaviour is worth pinning down: an exact match leaves the list alone, and a partial match filters it.